The mission panel setup in MissionInfo is cluttered with explicit float casts on level data values that probably already have the right type. They hide where a conversion actually matters, such as truncating the target weight to a mission count. Remove this noise so the initialisation reads plainly, with the mission bar, fill range, truck capacity slot and starting weight behaving exactly as they do now.

The init code casts levelData.targetTrashWeight and levelData.initLeftWeight to float before storing them in missionTargetValue, missionMaxFillValue, trashmasterEndTrashWeightValue and trashmasterCurrentTrashWeightValue, and before passing them to missionImageSlot.Init and trashMasterImageSlot.FreshInfo. If those fields are already float, as I expect, the casts do nothing. The difference target minus initLeftWeight keeps the same value without the outer cast. I'll confirm the field types and the slot method signatures before I drop anything. If either weight turns out to be a double or an integer, dropping a cast could break the build or change which overload gets picked.

I'm keeping the (int) cast in InitTotalMissionCount. It really truncates the fraction, which is the documented behaviour. Similar cleanups in other classes, like the analytics calls and the hydraulic direction math, follow the same rule. A test should pin down that target 100 with initLeftWeight 20 still gives a fill range of 80. It should also check that the truck starts at initLeftWeight and that a fractional target still gives a truncated mission count.